The company's configured report top setting (NReportTop) does not take effect on the transaction report: the top offset the layout uses ignores it. The transaction report, like the other company reports, should honour the configured top spacing so pre-printed stationery lines up.

When the transaction report is built, every company setting is written into the report's Parameters collection. NReportTop goes in under ReportParametersName.Printtop, but the layout's top-margin logic probably reads a different parameter, so the configured value never reaches it. The same mismatch shows up in other reports, which wrote NReportTop into unrelated or stale parameters such as "CLetterTopSalutation" and "bAllSelected". So this is one fix in a wider cleanup: each report has to write the value into the parameter its own layout actually binds.

For this report, that parameter is "pTopMargin". I write the literal name here rather than repoint the shared Printtop constant, because other reports may still rely on that constant and renaming it could break them. I still need to check that the layout really declares "pTopMargin". If it does not, the indexer probably returns null and the assignment throws instead of being silently ignored. A test should build the transaction report with a non-zero NReportTop and assert that "pTopMargin" holds that value.